The patient visits history tree has two problems when notifications are attached to visit nodes. An inpatient event with no medical card registration can crash the build instead of leaving the notification under its parent node. Outpatient repeat visits sitting two levels below the parent are never matched, so their notifications end up in the wrong place. Both cases should be handled so the history loads fully and every notification sits under its correct visit.

In the inpatient branch the code reads `ee.MedicalcardRegistration.GetAttribute(MOVEMENT.sipLastMovementsDivisionCard)` without checking anything first. When an event has no registration this throws, and the whole tree fails to build. For that event there is no division card to match against, so the sensible fallback is to return `parentNode` early, the same parent the notification would otherwise sit under. Skipping the notification entirely would lose data. I also need to check that `mdc` itself can't be null after `GetAttribute`. That probably still needs a look, but the case handled here is the missing registration.

In the outpatient branch, the primary visit is searched two levels down. The repeat visit is searched only three levels down, through `dn`, `dn2` and `dn3`. Repeat visits can apparently also sit directly at the second level, so I'll test `dn2.Name.StartsWith(divName)` before descending into its children. A third-level match found afterwards still overwrites `div`, so a deeper node wins over its own matching parent, though across siblings the last match in traversal order wins. The comment needs to say "two or three levels". Tests should cover an inpatient event with a null registration returning the parent node, a repeat visit found at depth two, and a repeat visit at depth three still being chosen over a same-date node at depth two.